Several methods in this file have parameter and local names that say nothing about their meaning. Examples are `p` for the disposing flag and for the conversion operand, `flag`/`flag2`/`flag3`/`flag4` for provider checks, `obj` for the value just read, and `arg_0_1`/`arg_0_2` for copy source and destination. Anyone reading the dispose logic, the distinct-value caching reader, or the provider capability setup has to work out what each one holds. I want these renamed to names that describe their role, with no change in behaviour, so the code is easier to review and maintain.

This is a rename-only job. Every name I touch is a parameter or a local, so nothing outside the method bodies can depend on it. The one part of a parameter that goes beyond the body is its name, which C# callers could use as a named argument. For the Dispose overloads and the implicit operators that is unlikely, but I still need to check that no caller uses named arguments such as `p:`. The `[MarshalAs(UnmanagedType.U1)]` attribute on the Dispose parameter stays as it is. The attribute is tied to the parameter, not to its name.

The Dispose(bool) methods first. Three classes use `p` for the flag that separates the explicit-dispose path from the finalizer path. `disposing` is the conventional name, so I use it in all three. That includes the override, whose parameter should match its base's name to avoid analyzer warnings. The branch bodies stay the same: freeing `mUnManagedString`, calling `Close`, and the try/finally around base disposal. The implicit operators on StringHolder get `holder` in place of `p`.

In the caching reader's ReadNext, `flag` holds whether the base reader has a row, so I call it `hasRow`, and `obj` becomes `value`. I need to keep the logic exactly as it is. The loop reads through base.ReadValue and skips nulls and values already in `mCachedObjects`. It adds a new value to both `mCachedDistObjects` and `mCachedObjects`, then advances `mIdx` inside the `if (hasRow)` check, then breaks. Otherwise it re-reads with base.ReadNext while `hasRow` holds. The inner `if (hasRow)` is always true at that point. I leave it as it is, because this job does not change logic.

In the constructor, `flag` records whether all the allocations succeeded, and the finally block disposes the base if they did not. I call it `constructed`. In the spatial-operations setup, the four prefix checks become `isOdbc`, `isMySql`, `isSdf` and `isSqlite`. The mapping is by the string each one tests: "OSGeo.ODBC", "OSGeo.MySQL", "OSGeo.SDF" and "OSGeo.SQLite". The mapping matters here because `flag2` is used again further down, in the ODBC/MySQL branch, to add the Fence crossing and the Line buffer definitions. Those two uses must become `isMySql` and nothing else, or the capabilities reported for MySQL would quietly change.

The small native-value structs all have CopyFrom with `arg_0_1` and `arg_0_2`. FdoStringP passes them on to Module1.FdoStringPCopyFrom. I take the first as `destination` and the second as `source`. That follows the name CopyFrom and the usual first-argument-is-target convention. If Module1's helper has the opposite order, the names would mislead, so I should check its signature. The call keeps passing the arguments in the same order either way. Release's single argument becomes `value`. The empty CppValueBlock structs get the same names so they stay consistent.

For testing, the compiled behaviour should not change at all. A build with no new warnings is the main check. A short regression check that the capability list for "OSGeo.MySQL", "OSGeo.ODBC", "OSGeo.SDF" and another provider is the same as before would guard the only place where a mistaken mapping could slip through. A check that the distinct reader still returns each non-null value once would cover the ReadNext rename.